In the exam grading page, the save and update paths both build the "ExamFinalRemarks" parameter by calling ToString() on text that is already a trimmed string. This redundant conversion clutters the code. The wanted outcome is to drop it while keeping the stored value exactly the same.

The grading page has two places that fill the hashtable HT before the percentage range check. Both read the remarks as txtExamfinalRemarks.Text.Trim().ToString(). Trim already returns a string, so the trailing ToString just returns the same value and adds nothing. Dropping it changes nothing about what goes into "ExamFinalRemarks", including when the text box is empty, because Trim on an empty string gives an empty string either way. I am making this part of a wider cleanup of the same pattern in the assessment, result publish and marks entry pages, so the pages read the same way.

I will edit only the remarks lines. Neighbouring lines have similar redundancy, such as ddlstatus.SelectedValue.ToString(), and I am leaving those for now so this edit stays narrow and easy to check. There is no behaviour change here, so there is nothing new for a test to catch. At most, a save with padded remarks should still store the trimmed text.